The display-related CSS enum values are spelled several different ways across the code base. Hiding an element can be written as none, NONE, Hidden or NoneButJS. Inline-block appears as both inline_block and InlineBlock. Block, flex, centre alignment and bold font weight each come in more than one casing. This makes the code hard to read and easy to get wrong, and some of these spellings are going away.

Every page and control should use one consistent PascalCase set of names. Each should render exactly the same CSS as before, including in the sheet selector and file-name display here.

This file builds a sheet selector and a file-name display out of Ozeki GUI components. It toggles their visibility by setting `CSS.Box.Display` and then calling `CSSUpdate()` and, in some places, `Refresh()`. The sheet selector list and the sheet name combo start hidden with `BoxDisplay.none`. `switchToSheetSelectorCombo` shows the combo with `BoxDisplay.inline`. `displaySheetSelector` shows the list with `BoxDisplay.inline_block`. The file-name display starts hidden and is switched to `BoxDisplay.block` in `displayFileName`. All of these use the lowercase, snake-style members of `BoxDisplay`.

The problem is not in this file's logic. It is in the enum's naming, which has drifted. Other callers use uppercase members such as `BLOCK`, `NONE` and `FLEX`, and others use `InlineBlock`, `Hidden` or `NoneButJS`. The same drift shows up in `BoxAlignItems.CENTER`, `TextAlign.CENTER` and `OzFontWeight.BOLD`. I'm settling on one PascalCase spelling per value: `None`, `Inline`, `Inline_Block`, `Block` and `Flex`. Once the old spellings stop existing, every use has to move. That is why this file changes even though its behaviour should not.

I could keep the old members as aliases so nothing needs touching. But then the inconsistency stays, and new code keeps picking whichever spelling it sees first. Renaming every call site is more churn, but it leaves exactly one way to say each thing. The underscore in `Inline_Block` is a little unusual next to the rest. It is still the name every caller has to agree on, so I use it here too rather than inventing a variant.

In this file the change is purely mechanical: each old member maps one-to-one onto its new spelling. What I need to confirm is that the enum still renders to the same CSS text, namely "none", "inline", "inline-block" and "block". In particular `Inline_Block` must come out hyphenated, not underscored. Elsewhere the mapping is not one-to-one. `Hidden` and `NoneButJS` both collapse into `None`. For `NoneButJS`, on the ajax timer, I still need to check that a plain display of none does not stop that script from being emitted or running. Whatever the old member did differently has to be either confirmed meaningless or handled another way. Further files beyond these also change, so I'll rely on the compiler to find every remaining reference to the old members.

A test should pin down the rendered CSS for each renamed member, especially the inline-block hyphenation. For this component, it should check the visible states. Both the selector list and the combo start hidden. Switching to the combo gives it inline display. Showing the selector gives inline-block. Displaying a file name gives the file-name list block display. A separate check on the ajax timer would cover the one place where merging into `None` could change runtime behaviour.